SimulatedResult no longer matches the native simulation and graphing libraries it wraps. It names enumeration members those libraries no longer expose: the discrete-detection mode, the Excel97 percentile method, the Bars thumbnail format, and the Ssrfraction and Sss regression order methods. So the class does not build. Several members also force callers to pass flags that nearly always take the plain value: graph description qualification, cell address qualification, sample filtering, removing errors and sorting, and local PDF formula format. I want the class building against the current libraries with its behaviour kept, and those arguments made optional with sensible defaults.

Today SimulatedResult calls into the native results object in several places using enumeration members that are probably no longer defined. IsDiscrete passes IsDiscreteUses.Automatic. Both PtoX overloads, and the display-resolution code that takes the P1 to P99 spread, pass PercentileMethod.Excel97. StandardThumbnail defaults its display format to DistributionDisplayFormat.Bars. The tornado code picks OrderMethod.Ssrfraction for contribution to variance and OrderMethod.Sss for the two coefficient formats. These look like the only reasons this file fails to build, so the fix is to bind each one to the member the libraries offer now.

Choosing the replacement members is the step that takes judgement. For percentiles, the PtoX comments say the aim is to avoid always interpolating between values, so I want the plain Excel method and I update those comments to name it. For IsDiscrete, the candidate is IsDiscreteUses.Percentile. I am inferring that it stands where Automatic stood, so I should confirm it detects discrete data the way callers expect. For the thumbnail default I am using RelativeFrequency, which is probably the bar-style histogram. For regression ordering, contribution to variance maps to sssrFraction and the coefficient formats map to stdBCoeff. The comment above that If still talks about Ssrfraction and Sss, so it is worth checking whether it should be reworded.

I keep the If expression and the existing call shapes exactly as they are. Adding a translation layer or aliases would only hide the mismatch. Sibling classes in the same project seem to have the same sort of drift, such as the reference-type names in DetailedStatisticsWindow and the GeneratingApp value in SimulationResults, so this belongs to one pass across the wrapper layer and not a one-off.

For the optional parameters, I make p_QualifyWithSimulationNameIfMoreThanOneSimulation default to False and ExcelCellAddressDisplayText default to ExcelCellAddressQualification.AutoWorkbook. All three GetSamples flags default to False, and p_LocalFormat on PDFFormula defaults to False. Existing callers that pass arguments explicitly still compile and behave the same. Callers that omit them get the unqualified, unfiltered, unsorted, error-including and non-local forms. I need to confirm those are the intended neutral values, especially for GetSamples. There, leaving errors in the array by default could surprise a caller who then feeds it to arithmetic.

Edge cases to watch. PtoX at 0.01 and 0.99 on small iteration counts may give different values under Excel than before if the method's semantics differ and are not just renamed, and that would shift the display-resolution range and the chosen number format. IsDiscrete matters for results that take only a few distinct values. StandardThumbnail's default only applies when callers leave out p_DisplayFormat. The tornado path has to keep contribution-to-variance ordering separate from coefficient ordering.

A test should check several things. IsDiscrete should return true for a small-integer-valued sample and false for a continuous one. PtoX should return an actual sample value, not an interpolated one, for a percentile that falls between samples. GetSamples with no arguments should match GetSamples(False, False, False). The contribution-to-variance tornado should rank inputs by explained variance fraction, while the coefficient formats rank by standardized coefficient. The thumbnail rendered with defaults should have the expected size of 100 by 65 and the relative-frequency style.